The TelsaNex offers view builds its binding paths from types that are not the objects it is actually bound to. The header and separator use names taken from a `Trades.DataSource` member and from `ListPageTemplateSelectorBase.Control`. The row cell does the same for its labels and its two tap commands. The strings happen to match today, but the compiler cannot catch a rename or a missing property on the real view models, and a binding that quietly breaks leaves the header hidden or a cell blank. Each binding name should come from the view model that actually supplies it.

Every binding in this view gets its path string from `nameof`. `nameof` only produces the final identifier, so `nameof(Trades.DataSource.BuyPrice)` evaluates to "BuyPrice" no matter which type it walks through. At runtime the bindings work only because the real binding contexts happen to expose properties with those names. The header grid and its separator bind `IsVisible` to IsListEmpty through a `NotConverter`. The header parts bind LeftHeader and RightHeader. The cell binds `LeftCommandProperty` to SellCommand and `RightCommandProperty` to BuyCommand, plus six labels: BuyPrice, BuyQuantity, LeftRow3, SellPrice, SellQuantity and RightRow3.

The trouble is that the types named in those expressions are not the binding contexts. That makes `nameof` give no protection at all. If a property is renamed on the view model that is really bound, this file still compiles and the binding fails silently. I want every `nameof` to name the type that actually serves as the context. For the header that is the TelsaNex `Queries` view model, which probably drives LeftHeader and RightHeader through its `WhenValueChanged(x => x.Item)` pipelines. IsListEmpty belongs on `ListViewModelBase`. The cell's context is the TelsaNex `OffersListItem`. That means importing `TelleTix.ViewModels` and `TelleTix.ViewModels.TelsaNex`.

There is an alternative: drop `nameof` and write string literals, or add constants somewhere. That would throw away the compile-time link entirely, which is the opposite of the goal. Naming the real types keeps every path string exactly the same, so rendering does not change. It also makes a future rename on those view models break the build instead of the screen.

A few details need checking. The string-path `SetBinding(property, path)` overload is probably the Xamarin.Forms extension method. Inside the cell class, a bare `SetBinding(...)` call probably does not bind to an extension, so I will write `this.SetBinding` for the two command bindings. Another `OffersListItem` exists under `TelleTix.ViewModels.Indx`. Since I am not importing that namespace, the name should resolve to the TelsaNex one, but I still need to confirm that no ambiguity arises. I also need to check that the TelsaNex `OffersListItem`, or its base `TradesListItemBase`, actually declares SellCommand, BuyCommand, the price and quantity properties, LeftRow3 and RightRow3. Its new constructor sets BuyPrice, BuyQuantity and LeftRow3 from `item.Query` and handles `item.CounterQuery` separately. Where the rest are declared still needs a look. The odd pairing stays as it is: the left half shows buy values and fires SellCommand, and the right half shows sell values and fires BuyCommand. The comment already asks that both sides be edited together.

The same cleanup is happening in the Indx offers view, which moves from `BalanceViewModel` to an alias of the Indx `Offers` view model, and in the Telepay index view. Any other views that still reference a `DataSource` or `Control` member just for `nameof` should probably get the same treatment. I will search for them before finishing.

A test should fix the behaviour, not the syntax. Give the cell an `OffersListItem` built from a row that has both a query and a counter query. Then assert that each label shows the matching property value, that tapping the left flex runs SellCommand with the item, and that tapping the right flex runs BuyCommand. For the header, bind it to a list view model and check that the grid and separator are visible when IsListEmpty is false and hidden when it is true. A reflection test that resolves each path against its context type would catch future drift cheaply.